The GLS export routine that records a consignment no longer fits the shared carrier vocabulary. The export method, the save statuses and the label-printing helper it uses carry GLS-specific names, while the other carriers' export code (DSV, EuroHermes, DHL ParcelShop) is being moved to common names and a common utilities namespace. The GLS routine should use the same shared export method, the same "prepared" and "prepared, but label download failed" outcomes, and the same PDF label printing as the rest. Its behaviour stays unchanged: accepted consignments are stored, rejected ones reopen the form, and auto-printing happens only on a clean result.

Right now `ZapiszList` for GLS fetches the list with `MetodaEksportuEnum.GlsDefault`. It sends the list through `ade2Api.ZapiszList` and loops on the form while the status is neither `StatusPrzygotowaniaListu.Prawidlowy` nor `Ostrzezenie`. After the loop it stores the consignment when either of those two statuses came back. It stamps `MetodaEksportu = GlsDefault`, saves the messages and the label if one exists, and, on `Prawidlowy` only, calls `Drukowanie.WydrukujEtykiete` when `DrukujEtykietePrzyEksporcie` is on, unless the service is pick-and-ship or pick-and-return. The file also imports `DorvaTor.UtilsSTD` for `Laczenie.ZlaczStringi`, along with several namespaces it no longer needs: the Allegro JSON ones, `Gls.JSON`, `Model.BAZY.TOWARY`, `View.PRZEWOZNIK.COMMON` and `FUNKCJEWWERSJACH`.

The need comes from the shared model being unified across carriers. DSV used `Ukonczono` and EuroHermes used `Sukces` for the same idea that GLS calls `Prawidlowy`. All of them are converging on `StatusPrzygotowaniaListu.PrzygotowanoList`. The utilities move under `DorvaTor.ModelSTD.UTILS`, and label printing is called as `WydrukujEtykietePdf`, which names the format explicitly. GLS has to follow, or it is the odd one out and stops compiling once the old members and namespace are gone.

The mapping needs care. `Prawidlowy` becomes `PrzygotowanoList` in all three places: the retry condition, the store condition and the auto-print gate. GLS's `Ostrzezenie` is its "accepted with warnings" case. The shared equivalent is `PrzygotowanoListBladPobrania`, meaning the consignment was prepared but the label could not be fetched. I map it that way and keep it on both the accept side of the loop and the store side, so the two conditions stay mirror images. A warning result must not start reopening the form, and it must not go unrecorded. Print stays tied to the clean status only. That matters even more now, because with `PrzygotowanoListBladPobrania` the label file is likely absent, and the print call dereferences `stanZapisu.Plik.Zawartosc`. The existing `Plik != null` guard on `ZapiszEtykiete` stays where it is. `MetodaEksportuEnum.Gls` replaces `GlsDefault` in both spots, at `GetList` and on the stored list, so history records the same method the list was built with.

I could have introduced a GLS-local alias or a translation layer from GLS statuses to the shared ones. But the other carrier helpers simply switch to the shared members, and a private mapping would keep two vocabularies alive. I rename in place instead. The unused usings go at the same time, and `UtilsSTD` is swapped for `ModelSTD.UTILS`. I still need to confirm that `Laczenie` resolves there.

Other code has to move with this. That includes whatever produces `stanZapisu` in the GLS API wrapper, which must now emit `PrzygotowanoList` and `PrzygotowanoListBladPobrania` where it used `Prawidlowy` and `Ostrzezenie`. It also includes any place that reads back `MetodaEksportu` for GLS history records, and the `Drukowanie` class itself. Records that older builds stored with the previous enum value probably need a look, in case the numeric value or stored name differs.

Tests should cover four cases. A `PrzygotowanoList` result stores the list with `MetodaEksportu` set to `Gls`, saves the messages and the label, and prints when `DrukujEtykietePrzyEksporcie` is on and the service is not pick-and-ship or pick-and-return. A `PrzygotowanoListBladPobrania` result stores the list and its messages without printing, and without saving a label when `Plik` is null. Any other status reopens the form with the joined errors. Skipping the form after a rejected attempt leaves nothing in history and returns false.